Opening the Trade Book (and the DC Trade Book) after a buy and a sell cross should list both legs with the contract code, quantity and price, but the book can fail when only one of the regular or DC series lists holds the series. Contract code and price lookups must use only the list that matches the book's DC setting. This matters because the Trade Book is where traders confirm their fills.

In frmBook, PriceDenom and ContractCode pick between the DC and regular series with IIf. IIf is an ordinary function, so both arguments are evaluated before the choice is made. That means both FindSeriesDCArrIndex and FindSeriesArrIndex run, and the Return line indexes both SeriesDCArr(Idx) and SeriesArr(Idx) with an Idx that was found in only one of them. When the other array is empty, shorter or Nothing, which is probably the case in a plain non-DC session, the lookup throws instead of returning the code or denominator. IIf also returns Object, so the results reach an Integer and a String only through late conversion, and the file-name array built for TradeBook and DCTradeBook gets an Object element rather than a String.

The fix is to swap IIf for the If operator in these places. If evaluates only the chosen branch and keeps the branch type, so the unused array is never touched. Guarding each access by hand would also work, but that repeats what If already does. The frmOrder average labels have the same pattern and should change as well. A test should cross a sell and a buy at the same price, wait for the trade file and the CLRM TradeBook, then open frmBook for the TradeBook. It should check two rows with contract GOLDDEC2026, the right client for each side, quantity 3, price 6500, and a CLRM net quantity of 3. The test's client margin row probably needs a TradingLimit so the orders pass.